Several members in the visuelembase code have opaque short names, such as the manager call that ApplyChanges makes after Initialize. These names hide what the code does and make it hard to read and maintain. They should get descriptive names, and behaviour must not change.

ApplyChanges casts the context to __GlobalContext and calls Initialize. It then calls cvl on __GCtx.Visuelembase.Manager and returns false. The doc comment says the cache is updated before the notification, so listeners see the new values and a second Refresh finds nothing new. That tells me the manager call is the re-initialisation notification, so I want to call it OnReinitialize. The call should stay after Initialize so that this ordering holds.

This rename is part of a wider cleanup of cryptic members: cnt, cuk, bra, eoz, cjm, awf, ckg and bmw all get descriptive names in other files. The Manager type's declaration of cvl has to be renamed too. Any other callers and overrides probably need the same update, and I still need to check that. A build that compiles cleanly is the main check. A test should pin down that ApplyChanges still returns false and fires the manager notification after Initialize.